The portal-employee controller actions carry throwaway local variables that only pass a helper's result straight into the view. One of them has a vague name, listModal, for what is really the list of dependents. This is part of a readability cleanup across the portal controllers. Behaviour, routes, roles and responses must stay exactly the same. The code just needs to read more plainly.

Right now DadosPessoais, Documentos, Endereco and Dependentes each call a PortalEmpregadoHelper method and store the result in a local named dados. The next line hands that local to View. The variable adds nothing: it is not inspected, reused or logged. Some of these locals have explicit types like DadosPessoaisModel or IEnumerable<DependenteModel> and one uses var, so the style is also inconsistent. I'll pass the helper call directly to View. That keeps each action to a single statement, and the argument's static type stays the same, so overload resolution doesn't change. In BuscaDadosDependente I keep the local. It is indexed by id, so inlining would make the Json call harder to read. I only rename listModal to dependentes. The name "modal" probably comes from how the view uses it, not from what the list holds.

Behaviour stays the same, including the edge case where an out-of-range id makes the indexer throw. That is not something to change in a refactor. The sibling controllers in the same area get the same treatment: inlined boolean results and clearer names like funcionario and empresa. There are no new tests. Existing tests for these actions should pass unchanged: the same model goes to the default view, and BuscaDadosDependente returns the dependent at position id as JSON with AllowGet.